The POS Yes/No confirmation dialog always labels its buttons "是Enter" and "否Esc", whatever the question is. Some prompts read better with captions that fit the action, such as "Print" or "Skip", and callers have no way to set them. Callers need to be able to give their own captions for the two buttons through the existing Yes/No entry point. When they give none, the dialog must look exactly as it does today, so that every current caller keeps working unchanged.

The Yes/No helper reuses the confirm dialog. It sets the prompt alignment, indent, font and prompt text, then writes fixed captions into btnConfirm and btnCancel: "是Enter" and "否Esc". ShowYesNo is the public entry point. When IsYesNoCancel is false it forwards its prompt, notes, sizing, font and alignment to that helper, and nothing in that chain carries button text. So captions are fixed at the one place where they are set, and callers can't reach it.

I'll add two optional string parameters, yesText and noText, to the end of ShowYesNo and to the helper's signature. ShowYesNo passes them through by name, the same way the other arguments are already passed. In the helper, each caption falls back to the current literal when the value is null or empty, via string.IsNullOrEmpty. I prefer this to a separate overload or a post-construction hook because the defaults stay in one place. Putting the new parameters last with empty defaults means existing positional and named calls still compile and behave the same. I'm not changing the IsYesNoCancel branch. The three-button dialog keeps its own captions, and custom text passed with IsYesNoCancel true is probably ignored, which callers should know. The default captions show the Enter and Esc key hints, and a custom caption loses them unless the caller includes them. I'll mention that near the call site. Callers that want custom captions still need updating, and I'll check those call sites once this is in place.

Tests should cover three things. Empty or omitted yesText and noText give exactly "是Enter" and "否Esc". Supplied strings appear verbatim on btnConfirm and btnCancel. One caption can be set alone while the other keeps its default, since each is checked on its own.